The level's coin percentage is wrong when a level has coins laid out by a coin generator. The player's total coin count for the level misses those generated coins, so collecting a few can report 100% when the level holds more. The total should include every coin in the level, generated ones too, so the saved percentage and the reward screen are correct.

Right now PlayerController counts objects tagged "Coin" in Awake and stores the number in m_totalCoinsInThisLevel, which CoinLogic uses as the level's full count. CoinGenerator lays out its coins in Start. Every Awake in a scene runs before any Start, so the player counts before the generators have spawned anything. The total then covers only hand-placed coins, and the percentage comes out too high. Reordering by script execution order would be fragile. I'd rather fix the lifecycle. CoinGenerator builds its coins in Awake, and the player counts in its own Start. That count still runs before any coin can be collected and disabled, which is why Awake was picked in the first place. The rest of the player's Awake setup stays where it is, and I'll update the comment to match.

The level test should pin this down. I'll place an extra coin in the scene before Begin, so it exists when the player counts. The player still collects 3 coins, so the saved GetCoinsPerc and the reward text should read 75% rather than 100%, while total coins stay at 3.